When saving a branch, or adding or editing a client from a branch's page, any error throws the user onto the Index page with no message and loses what they typed. Editing a client is also broken: the form's id field doubles as the branch to return to, and the id is zeroed before sending, so the backend never gets the real client's id and the edit does not land on the right record. A failed branch save should show the form again with the input and the error. A failed client save should return to that branch's edit page with the error. Client edits should update the right client.

Right now the two branch post actions, probably Create and Edit, have a bare catch that renders View("Index"). That drops the user's input and hides the cause. It also shows Index from a post action that did not set up whatever Index expects. CreateClient and EditClient do the same in their catch blocks. Worse, both read branchId from collection.id, so the posted id field has to carry the branch id. CreateClient then resets the id to zero, which is fine for a new record. EditClient also sets collection.id = 0, so the client's own id never reaches the backend. That is the root of the edit bug: one field is doing two jobs.

I will separate those jobs. Both client actions get a [FromRoute] int id parameter that names the branch to return to. collection.id is then free to be the client's id. In EditClient I stop zeroing it, so the backend edits the posted record. CreateClient still zeroes it to mark the record as new, matching the branch Create. I prefer the route over a new hidden form field because the redirects already use the branch id as the route id of Branches/Edit. [FromRoute] also keeps the model binder from filling this id from the form's id field, which is the confusion I am removing. This means the forms that post to CreateClient and EditClient, probably on the branch edit page, have to put the branch id in the route. I still need to check how they build their action URLs.

For the catch blocks I follow what the other controllers are doing in this change. The branch posts call ModelState.AddModelError(string.Empty, "Error: " + ex.Message) and return View(collection), so the form comes back filled in. I still need to check whether those views need ViewBag lists that only the GET actions set. The client actions have no view of their own, so they put the message in TempData["error"] and redirect to Branches/Edit with the branch id, the same target as their other paths. The branch edit view probably has to show TempData["error"], and that needs a look. The non-success branches that return View() are outside this fix.

A test should cover four things. An exception in the branch Create or Edit post returns the same view with the posted model and a model-level error. An exception in CreateClient or EditClient redirects to Branches/Edit with the route id, not the posted id, and sets TempData["error"]. EditClient sends the posted client id to the backend unchanged. CreateClient still sends zero.